The agreement search screen misbehaves in two ways. When a search request fails, the error is never shown and the loading row stays up, so the user cannot tell anything went wrong. When a newer search cancels an older one, the cancelled request can still try to feed its result into the list. Separately, after results arrive the list can show stale or wrong rows, because the row count changes from the single loading row to one row per group, or to a no-results row. I want failed searches to end cleanly with the error shown. A superseded search should leave the list alone. The list should always match the current state.

Today the search handler sets _isSearchingData to true but does not notify the adapter, so the loading row only shows up when something else happens to redraw. The continuation reads arg.Result directly. If the task faulted or was cancelled, that rethrows inside the continuation, LoadSearchResultList never runs, and _isSearchingData stays true. The loading row is then stuck. LoadSearchResultList counts the distinct FieldName groups in the incoming list and calls NotifyItemRangeChanged over that range, or over one row if there are none. A range-changed notice does not tell the RecyclerView that rows were inserted or removed. Going from one loading row to several group rows, or the reverse, changes the item count, so the adapter's view of positions drifts.

I will notify the adapter right after setting _isSearchingData, so the loading row appears at once. In the continuation, a cancelled task simply returns: cancellation here means a newer search replaced this one, and that search owns the list and the flag. A faulted task clears _isSearchingData, notifies the adapter, and passes the inner exception to ExceptionHandler.HandleException with the Activity. Only a successful task calls LoadSearchResultList. Inside it I will drop the group count and call NotifyDataSetChanged. I could compute exact insert and remove ranges between the old and new shapes, but with a loading row, a no-results row and grouped rows in play that is fragile, and the lists are small. The other search, attachment and note screens get the same treatment for faults and notifications.

A test should check that a cancelled search leaves _isSearchingData and the list untouched. It should check that a faulted search clears the flag and reports the error. It should also check that a move from loading to several groups, or to no results, shows the right row count.